At the start of the first wave, zombies can spawn right on top of the player or around the wrong point. The spawn position does not seem to reflect where the player actually stands yet. Even when the spawn is nudged away, zombies still land too close. Zombies should appear a fair distance from the player from the very first wave.

The wave spawner picks spawnX and spawnZ at random within spawnRadius of currentPos. If a coordinate falls within 10 units of the player on that axis, it shifts it by 10. In the intro coroutine, after the cutscene finishes, health and regentime are recorded and StartNextWave is called, but currentPos is never set there. The first wave probably centres on a stale or default value. I'll set currentPos from transform.position just before StartNextWave. Other places that update currentPos still need a look, so later waves keep tracking the player.

The shift is the second problem. Adding 10 to a value already within ±10 only moves it to between 0 and 20 from the player, so a zombie can still land almost on them. Shifting by 20 instead puts it 10 to 30 units away on that axis. I'm keeping the simple positive shift instead of reflecting to the far side. One edge case is that the shift can push a spawn past spawnRadius. A test should check that first-wave spawns are centred on the player's start and that no zombie lands within 10 units on a shifted axis.